Loading a UTW world that mixes plain objects, text entries, meshes and a raw terrain does not work. Blank lines are treated as object names. A terrain line has its fields read as a position, rotation and scale. Loaded meshes are never kept. A texture entry that is not a Texture2D breaks the load. The terrain ends up with a collider that has no terrain data. Such a world should load with every object placed, every mesh kept in order, and the terrain collider holding the loaded heights and size, so the world can actually be walked on.

The loader splits each line on ";" and only checks that the first field is not null. Split never yields null elements, so that check always passes. An empty line, such as the one after a trailing newline, reaches GameObject.Find with an empty name. I want to skip lines whose first field is the empty string. The transform block then runs for any line with more than three fields unless it starts with "msh" or "txt". A "ter" line has more than three fields, so its URL and terrain settings get parsed as comma-separated vectors, which fails. "ter" has to be excluded the same way the other two keywords are.

Both mesh branches, the web one and the local-file one, store the result with mshArr[mshArr.Count-1] = .... Nothing adds a slot beforehand, so on an empty list that index is -1 and throws. At best it would overwrite the previous mesh. Adding the read mesh to the list is the plain fix, and it keeps meshes in file order, so the first msh line lands at index 0. I'll leave the path resolution for local .utm files as it is. A mesh that resolves outside the folder probably never reaches the read, so mshArr stays empty for it. That is worth asserting.

In the terrain block, the texture lookup hard-casts Texts[li2[5]] to Texture2D. Anything else in the table throws before the existing GetType and square-size check can reject it. Using an "as" cast with a null-conditional type check lets non-textures fall through quietly, and square Texture2Ds still go to Splatt.SplattTerrain. The collider code constructs a TerrainCollider with new, sets terrainData on that loose object, and then attaches a separate, empty collider with AddComponent. I could patch terrainData onto the attached one afterwards with GetComponent. Taking the return value of AddComponent and setting terrainData on that is simpler and leaves one collider.

A test should load a world with an object line, a txt line, an msh line pointing at a .utm file written by MeshSerializer, and a ter line pointing at a small raw file. It should then check the load status, the object's localPosition, rotation and scale, that the text name is in Texts, that mshArr[0] has the written vertices, and that the "ter" object's TerrainCollider has the expected size and heights. A second case should check that an msh line pointing outside the folder leaves mshArr empty. The mesh reader and writer and the splat helper must exist for any of this to compile, so those need to be in place as well.